Batch printing to PDF breaks when a document's name holds a school year written with a slash, such as "2023/2024". The slash is taken as a folder separator, so the PDF cannot be saved under the term folder. Batch output should save correctly with a usable file name.

In batch mode the code builds a "Term N" folder under DBmodule.PrintDirectory, creating it if it is missing. It then uses printDocument1.DocumentName as the base file name and adds ".pdf". When the document name carries a year like "2023/2024", the "/" probably ends up in the combined path as a directory separator. That points at a subfolder that does not exist, or at a name Windows rejects, so the save fails. This happens on both routes, through "Microsoft Print to PDF" and through the fallback pdfPrintDocument.

The smallest fix is to swap "/" for "_" at the one place where fname comes from DocumentName. Changing DocumentName itself would also change titles seen elsewhere. I could strip every invalid file-name character, but the year slash is the known case, and "_" keeps the year readable. A backslash or another invalid character would still cause trouble, and that may be worth a look later. A test should check that a DocumentName with "2023/2024" yields a file named with "2023_2024" plus ".pdf" inside the Term folder, and that a name with no slash stays as it is.